Persisted external check results cannot remember which route produced them, so results that came through peldedex.ca cannot stay fresh longer. A row shown as stale also loses its real status, flag and message, so a later read cannot restore it.

The state store already wants two things from each result. It reads `row.EvidenceRoute` to choose between the longer peldedex.ca freshness window and the 15-minute one. When it shows a finished row as Stale, it also builds an `ExternalCheckSavedEvidence` from the row's status, flag, bounded message and checked-at time. The record, though, only has `IsStale`, so none of that survives a save and load. After a restart, a stale row stays stale and unflagged even when a later projection, with an earlier "now", should find it fresh again. Putting the real values into the message text, or overwriting the status for good, would lose them.

So I am adding two nullable, init-only properties to the record. Each has an explicit `JsonPropertyName` and is left out of the JSON when null, so rows without a route or saved evidence serialize as before. This fits how `IsStale` is already skipped when it is false. I need to confirm that the saved-evidence type holds the four values the store passes in. A test should pin the round trip. A failed, flagged row checked 16 minutes before "now" should read as Stale, unflagged and Unavailable. Projected again against a time 10 minutes earlier, it should come back as Failed, flagged, with the message "closed", and the overall status Failed.